Drawing a tapered I-section in frontal view leaves the DXF drawing context rotated by -90 degrees after it returns. Anything drawn afterwards comes out turned. The routine should leave the transformation state exactly as it found it, so later elements are placed correctly.

dxfTaperedISectionFrontal opens with PushAttrib and then calls Rotate(-90) on mDrawingDxf. It then draws the beam base and the flanges, balancing its inner PushAttrib/PopAttrib pairs, and closes with a final PopAttrib. Nothing saves or restores the matrix, so the rotation stays in effect for the caller. I assume PushAttrib saves only attributes such as layer or line style and not the transform, which is why the rotation leaks; that still needs confirming against the mDrawingDxf implementation. The fix is to wrap the rotated section in PushMatrix/PopMatrix. I open PushMatrix right after PushAttrib and close PopMatrix just before the final PopAttrib, so the nesting stays symmetric. Adding an opposite Rotate(90) at the end instead would be fragile and would not undo any other transform applied inside.

I should check that dxfMemberBeamBase and the other helpers balance their own matrix pushes. Sibling frontal-section routines may have the same leak and are worth a look. A test should draw this section, then draw a simple line and confirm its coordinates are unrotated. It should cover both values of LittleFlangeDashed, since one path has an extra nested attribute block.